When a node range is selected and its first node is a table row, the grid cursor and selection do not land on that row correctly, because a table row has no cell of its own. Selecting such a range should place the cursor on the row's line in the table, just as selecting any other node lands on that node.

After SelectNodeRange, the rebuild path clears the selection and then reads Row, Column, RowSpan and ColumnSpan straight off Builder.StartNode. It passes those values to SetCursor, SetRange and ScrollToCell, and finally calls ShowCell(false). That works when the start node owns a grid cell. A table row is different: it has no cell, so its own coordinates do not describe where it appears, and the cursor ends up somewhere meaningless. I don't want to add a table-row special case here. GoToNode already knows how to turn a node into a grid position, and I expect it to select a table row as its line of the table. So I replace the manual cursor, range, scroll and show sequence with a call to GoToNode(Builder.StartNode, false).

I still need to check that GoToNode clears the old selection, scrolls and shows the cell, because the explicit ClearSelection, ScrollToCell and ShowCell calls go away along with the rest. I also need to confirm that the false argument matches the old ShowCell(false) behaviour. The BeginUpdate/EndUpdate bracket and the RebuildGrid call stay where they are. A test should select a range that starts on a table row and check that the cursor lands on that row's line. A second test should confirm that a range starting on an ordinary node still places the cursor on that node's cell.